The completion log line for an indexing run is confusing. Its counter for media that are not indexed is called "resolved" in the code, yet the message prints it as "skipped". The naming should match what the count means, so the code and log read consistently for maintainers.

In the paged indexing loop I keep three counters: `indexed`, `resolved` and `processed`. For each page, `indexed` grows by `toIndex.Count`. The other counter grows by `pageMedia.Count - toIndex.Count`, which is the media on the page that are left out of indexing. At the end, `logger.Info` prints "Complete: {0} resolved, {1} skipped", passing `indexed` first and this counter second. So the variable called `resolved` fills the "skipped" slot, while the indexed count fills the "resolved" slot. Anyone reading the code gets the meaning backwards.

The fix is to rename the local to `skipped` in its declaration, where it is incremented, and in the log call. The arithmetic, the argument order, the format string, and the progress reporting all stay as they are, so the output does not change. I am keeping the log wording because something downstream may depend on it. Since nothing observable changes, no new test is needed beyond the existing build and any current tests passing.